The "Full Data View" menu command has no test. Nothing checks that the page it writes shows what the user selected. A regression could drop an image's title or camera, or pull in images the user never chose, and nobody would notice. We want a test that proves the page names each selected image's path, title and camera model, and leaves out unselected images in the same folder.

Selecting thumbnails and clicking "Full Data View" runs fullDataViewToolStripMenuItem_Click. That handler writes an HTML page, FDView.htm, into a LorroRia_FDView folder under the temp path, and the browser opens it. I can assert on the file's contents without driving a browser. That is simpler than faking BROWSER the way the help-items test in the other file does.

The setup is as follows. I catalogue three images, a.jpg, b.jpg and c.jpg, with TestDb.Catalogue. For a and b only, I give each a distinct title through TestDb.SetData and a distinct camera_model by updating imagestdmetadata. Each value is unique, so a match can't come from the other image. FolderDataView probably caches per-folder data, so I call FolderDataView.Instance().Init() before pointing CurrFolder at the new folder, then call ShowCurrFolder. After that I select a.jpg and b.jpg and click the menu item.

For each selected image, the test checks that the page holds the full path, the title and the camera. For the exclusion, I assert that the page lacks the directory separator followed by "c.jpg", not the bare "c.jpg". The separator makes the check tie to a path component. Whether the page builder writes any other text that could contain this still needs a look. The form is closed in a finally block so a failure doesn't leave it open for later tests.